Choosing Brazilian Portuguese ("pt_BR") selects the Portuguese language, but every string still comes out in English. Portuguese users should see Portuguese text where a translation exists and English for anything not yet translated, so that a partial translation is still usable.

The language manager test expects `SetLanguage("pt_BR")` to map to `ISOLanguage.PT`, yet `Get("Cancel")` still returns "Cancel". Portuguese is recognised, but it has no strings of its own, so every lookup falls through to English. I am adding Portuguese strings, probably as a resource rather than code, and relying on the existing per-key English fallback. This lets translations ship piecemeal instead of forcing a complete Portuguese table first.

The test needs to pin down both sides. A translated key must return Portuguese, so "Cancel" should give "Cancelar". A key Portuguese lacks must still return English and still apply its format arguments, so `Get("EpisodeN", 3)` should give "Episode 3". That only holds if EpisodeN stays untranslated, which I need to check. The existing checks remain: an unknown code like "xx" leaves the language on PT, and switching back with "EN" works as before.